When the model asks for tools in every round allowed by MaxToolIterations, the Groq handler returns that last tool-call completion as if it were the answer. That completion's text may be empty, and the model never saw the tool results. Such calls should fail with a clear error.

Separately, streaming with an empty, non-null Messages list should fall back to Prompt, as the non-streaming path does.

Today the Groq loop runs while toolIteration is below request.MaxToolIterations. Each pass sends the whole conversation. If a pass ends with a tool round and the counter reaches the limit, no follow-up request is made. The code after the loop only checks for a missing completion, so the tool-requesting completion falls through and is returned as the reply. The model never saw the results of the tools it asked for. One option is to send one more request after the loop, but that would quietly exceed the configured limit. I'd rather keep the cap and, after the existing null check, return Success = false with an iteration-limit error message when toolIteration >= MaxToolIterations. The Grok, Spark and Anthropic handlers need the same guard so that all providers behave alike. The loop comment must also stop describing the old return.

The streaming message builder checks only request.Messages != null. An empty list therefore suppresses Prompt and probably sends nothing useful. I want it to also require Messages.Any(). Tests should cover two things. First, a tool that the model requests in every round, with MaxToolIterations = 2, must yield Success false and a non-empty ErrorMessage. Second, streaming with Messages = new() must echo the Prompt.